On the entrusted-collection (委托代征) form's detail sheet, when I type an ID number into a line and click the 名称 cell, the natural-person registration dialog opens. After I fill in the person's name and confirm, the line still has no name: 名称 stays blank even though the registration went through. The line should show the name I just registered, and the nationality, ID type and ID number should sit under their own headings. Without the name the line is incomplete and I have to retype something the system already has.

In frmTS_WTDZSK's fpSpread1_CellClick, the success path after the frmOD_Compzrrdj dialog reads djxh from the response and then fills the identity fields on the clicked row. The comment there says the country is always set from a fixed name. The registered name, XM, is never written back to the sheet, so column 1 of e.Row stays empty. The simplest fix is to write XM into ActiveSheet.Cells[e.Row, 1] right after djxh is read, on the same success path. I would rather not re-read the name from the response or from elsewhere later, because XM already holds what the user confirmed in the dialog.

While checking the column layout I saw that the save code copies columns 5 and 6 into Flag2 and Flag3. Their comments call them 居住国 and 收入类型, but those columns are really ID type and ID number. The logic there is right. I only need to correct the comments so nobody maps those columns wrongly later.

The test drives the real form on sheet 1502. It puts an ID number in row 4, column 0, answers the dialog with 李四, and invokes the cell-click handler through reflection. It then checks that row 4, column 1 reads 李四. After a second click on the same cell, it checks columns 4 to 6 against the heading row 3. It should pin down 国籍（地区） 中华人民共和国, 身份证件类型 201 居民身份证, and the typed ID number, so that a value landing in the wrong column shows up as a failure.